The filter overlay on the barber list, the city picker on the registration screen and the profile form use names that no longer describe what they hold. The search field is called a contact search even though it searches filter categories and cities. Variables holding the pending barber reload are named like a close button. The category string is just "filtro2", and some handlers have numbered or misspelled names. This makes the code hard to follow and easy to misread. I want these names to match their purpose across the project, with no change in what the app does.

When a filter option is chosen, the handler sets paginacion to 1 and starts CargarBarberias(true) alongside a 400 ms fade-out of paginaFiltros. It awaits the reload, sets paginacion to 2, awaits the fade, hides the overlay and clears the search text. The close gesture fades out, hides the overlay and clears the text. The text-changed handler returns when the text is null. Otherwise it filters filtroBarberos.datos_filtro with a case-insensitive substring match on filtro_nombre. The selector tap maps "Género", "Servicio" and "Profesional" to a category string and to filtroSeleccionado values 1, 2 and 3. It then calls ConsultarFiltro("filtro", ...) before fading the overlay in.

The logic is sound. The names are the problem. The search bar on BuscarVista is a public field called searchContacto, and its handlers are named SearchContacto_TextChanged, but nothing here is a contact. The two places that start the barber reload keep the task in variables called btnCerrar and dataFiltros. That is one thing with two names, and btnCerrar looks like a button. The category local filtro2 sits next to the field filtro, which holds the active filter. That invites confusion about which one goes into the request. BuscarVista also has a ListaContectos_ItemSelected handler for a list named listaCategoria.

I will rename these in place: the field becomes barraBusqueda, the handlers become BarraBusqueda_TextChanged, both reload tasks become cargaBarberias, and filtro2 becomes categoriaFiltro. I considered keeping the old field as an alias next to a new one, but that keeps the misleading name around and gives two ways to reach the same control. A clean rename is better, and the compiler catches every missed use of the field. I will leave filtro, filtroValor, paginacion and the "filtro" literal passed to ConsultarFiltro as they are. The literal is probably a request parameter and is not mine to rename.

Behaviour must not move. The null guard stays before the keyword is read. The text is still cleared only after the overlay is hidden, because clearing it is what produces the null text the guard handles. The order of awaits stays the same: reload first, then paginacion set to 2, then the fade. Each subscription is renamed together with its method so no handler is left unsubscribed. The default branch of the switch still leaves filtroSeleccionado unchanged and sends an empty value.

Other code has to follow. On the registration screen, popUpBuscadorCiudad exposes the same search field name. Its TextChanged subscription, handler, focus call and reset need the new name. I still need to check whether that pop-up is a BuscarVista or a separate view with its own declaration. In the same pass I will rename TapButton_Tapped1 to TapButtonRegistrar_Tapped and respuesta0 to respuesta in CargaCiudades. In the profile form, entryNombreCorreoElectronico and entryNombreCorreoNumeroCelular become entryCorreoElectronico and entryNumeroCelular. The ListaContectos typo becomes ListaCategoria_ItemSelected. After that, a project-wide search for the old identifiers should come back empty.

The main check is a clean build. Beyond that, a test should confirm that typing in either search bar still filters case-insensitively, that empty text shows the full list, and that null text is ignored. After an option is picked, the overlay should end hidden with empty text and paginacion at 2. Each selector label should still set filtroSeleccionado to 1, 2 or 3 and send the matching category. On the profile form, saving should still put the email and phone text into CORREO and TELEFONO_PRINCIPAL.